Three input fields on this settings form accept values the device cannot use. The heating-curve field allows anything above 0 up to 4, but the valid curve range is 1 to 4. The two humidity decimal-place fields only check the upper limit of 2, so negative numbers go through. The humidity Step1 field can take values that no longer fit in one byte once scaled, and these corrupt other bits of the packed status word. Out-of-range entries should be rejected, and nothing should be written to the device unless the value being written is valid.

Today the heating-curve handlers, both the Enter-key path and the focus-loss copy, gate the write with an XOR of two comparisons on the parsed text: at most 4, and at most 0. The comment explains the trick. Inside the range the first comparison is true and the second is false. At 0 or below both are true and cancel out. The accepted range is therefore greater than 0 and at most 4. Fractional curves such as 0.5 get through, but the curve is meant to start at 1. The lower comparison has to become "less than 1", which gives a closed range of 1 to 4. The comment above it must change too, so it still matches the code.

The humidity decimal-place fields, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, only check that the value is at most 2. The comment says so openly. A value such as -1 passes the check. Convert.ToInt64 then packs a negative number, and a negative long probably carries sign bits into neighbouring fields when it is packed. I'll use the same XOR pattern as the heating curve, with a lower comparison of "less than 0", so that exactly 0 to 2 is accepted. I'm choosing this over a plain AND because it keeps all the range checks in the file in one form, and it reads the same way as the comment I'm rewriting. There are four places to change: the Enter-key and focus-loss handlers for each field.

The Step1 handlers clear bits 8 to 15 of dep, multiply the entered value by 100, and OR Convert.ToInt64(sum) << 8 back in. The comment itself admits that values above 2.55 scale past 255 and spill above bit 15. A negative step is worse, because the shifted negative long sets every high bit of the word. Adding a separate range check would work, but the target is literally one byte. Converting through Convert.ToByte states that constraint directly, and it refuses anything outside 0 to 255 with an overflow exception. That exception probably lands in the existing catch around these handlers, but I still need to look at what that catch does. The user should get the same kind of feedback as for any other rejected entry.

One edge case matters here. Convert.ToByte rounds before it checks the range, so a value slightly above 2.55 can round to 256 and be refused. A small negative value can round to 0 and be accepted. That behaviour seems acceptable. Floating-point scaling such as 0.29 * 100 still rounds to 29, as it does now.

For both Step1 paths I also want the device write to depend on the result of SetInt64Value. After that call, WriteValueAttributes probably reflects whether the value was accepted. If its Quality carries the Bad flag, calling mDriver.WriteItem would push a value that the status object itself considered invalid. I'll wrap the write so that it only runs when the Bad bit is not set. In the Enter-key path, lastvalue is still updated after the guarded write. I'm leaving that alone for now, but it's worth noting.

Tests should cover the heating curve at 0.5 (rejected), 1 (accepted) and 4 (accepted). The decimal-place fields should reject -1 and accept 0 and 2. Step1 should pack 0.5 as 0x3200 with no bits set above 15, and 2.55 should pack as 0xFF00. An entry of 3 or a negative step should never reach WriteItem. Finally, a write whose attributes report bad quality should be skipped.